The time-dilation entity data class in Sdk.Ebx points its Realm, TimeDeltaType and Priority members at types under Sdk rather than Sdk.Ebx, where the other generated EBX classes expect them. Those references probably fail to resolve, or resolve to the wrong types. All three should use the Sdk.Ebx enums so the class builds and agrees with the rest of the SDK.

The class declares its backing fields _Realm, _TimeDeltaType and _Priority, and their matching public properties, as global::Sdk.Realm, global::Sdk.TimeDeltaType and global::Sdk.DilationPriority. Neighbouring classes such as FieldInteractionEntityData and FieldInteractionDebugEntityData are moving their Realm references to global::Sdk.Ebx.Realm. So the enums these fields need probably live in Sdk.Ebx, and the Sdk-qualified names here are just wrong. I will fully qualify all six declarations as global::Sdk.Ebx.*. I could drop the qualification and lean on the enclosing namespace Sdk.Ebx, but the file already uses global:: on its enum-typed members, and an explicit name avoids any clash with a same-named type elsewhere.

A property and its backing field must change together, or the getters and setters will not compile. I am leaving the metadata alone: the HashAttribute values, the EbxFieldMetaAttribute entries (16517 with offsets 32, 44 and 56) and the FieldIndexAttribute numbers all stay as they are. Only the CLR type changes, not the serialized layout. Other generated classes likely carry the same mis-qualified references and still need a look. That includes initializers that still say new global::Vec2() or List<global::InteractionInfoData>. A test should check by reflection that Realm, TimeDeltaType and Priority report the Sdk.Ebx enum types, and that their field meta attributes are unchanged.